The brightness and warmth the user picks, for example through night mode, are written to the save file only when the home page view model happens to be garbage-collected. They should reach the file as soon as they change, so they survive a crash or a quick exit.

Right now `HomePageVM` keeps `_brightness` and `_warmness` to itself. Its finalizer is the only path back to `SharedModel.saveFile`, and it runs on the finalizer thread whenever the GC collects, which means at no fixed time. My plan is for the `brightness` and `warmness` setters to write `defultBrightness` and `defultCT` directly. Brightness is clamped to 0–100 first, so the clamped value is what gets stored. Adding an explicit save on shutdown would still miss crashes. I still need to check that assigning those saveFile fields really writes to disk, or I need to add that step.

The test has to show that the value is in the file and not just in memory. So it reads the file back with `DeserializeLocalData(SharedModel.filePath)` and expects 85 and 3500 after night mode. The finalizer could hide a failure, so I add `GC.KeepAlive(vm)` to stop this view model's finalizer from doing the save before the file is read back. I also collect and wait for pending finalizers at the start, so a view model left over from another test can't overwrite the defaults partway through this one.